When importing a GDRCB bank statement, transaction rows become corrupted. If a value contains a comma, such as a summary like "工资,奖金", it splits into extra cells, and every later field lands in the wrong column. Inner spaces are also stripped, so a counterparty name like "ZHANG SAN" becomes "ZHANGSAN". Each transaction value should stay whole, in its own column, exactly as written.

Today GDRCB's GetFlowData runs every data cell through ChangeHeader, the same routine it uses for header cells. ChangeHeader trims the value, splits it on every comma and deletes all inner spaces. That suits headers like " 机 构 , 流水号 ", but not data. "工资,奖金" in the 摘要 cell becomes two values. That shifts every column to its right, and the row's value count no longer matches the columns built from the header. I could escape commas in ChangeHeader, but the header row already says how many columns each cell stands for. So while building columns I'll record, per sheet cell, how many headers ChangeHeader returned. For each data cell I'll split on commas with that count as the limit, so any extra commas stay in the last value, and trim only outer spaces.

The per-index lookup assumes data rows have the same cell count as the header row, which holds within one sheet. The ChangeHeader doc comment should drop its warning about data rows changing size. A test should build a sheet with the GDRCB flow header, then check that 摘要 keeps "工资,奖金" and 对方户名 keeps "ZHANG SAN".